Two bugs leave stale state behind when a game is left or reset. Going back to the menu from the pause screen can leave the pause or game-over panel visible on top of the menu. A cup that is recycled for a new round still shows the score label it had before. The menu should appear alone, and reused cups should start with a fresh score display.

The method in GameStateManager that returns to the menu disables the game systems, hides only PanelGame and then shows PanelMenu. If the player pauses and then presses ButtonMenu, the pause panel stays active. The game-over panel can stay active the same way. So I'll hide PanelPause and PanelGameOver there too. Doing it in that one shared exit path is simpler than making each caller clean up its own panel. In CupActivator's cup reset, the type, physics and IsLost flag are reset, but the score label and the stored cup scores are not. I'll call InitializeScoreLabel and InitializeCupScores in that reset so a reused cup doesn't carry over text like "+1" from the last round.

The menu test should go through ButtonPause before ButtonMenu. It should check that only panel 0 is shown and that panels 1, 2 and 3 are all hidden. In the restart test, after a cup is re-entered and catches one ball, its UILabel should read exactly "[FFFF00]+1[-] ". That only holds if the old label was cleared. I'm not asserting which index maps to which panel beyond what Shown already uses.